The exam window's code is hard to read and maintain. Local names say nothing about what they hold: a variable called totalSeconds actually holds minutes, counters are named c and c1, and a list is called questions_list_item. A field named PageIndex holds the total question count, not a position. There are also throwaway temporaries, a caught exception whose message is stored and never used, and review modes written as bare numbers. I want the code to say what it means, with no change to timer values, menu text, row selection or paging.

The session setup reads session_timer_min into a local called totalSeconds, then multiplies it by 60 to get total_session_seconds. Anyone reading totalSeconds * 60 will suspect a unit error, but the value really is minutes. Renaming it to timerMinutes makes the multiplication read correctly. The arithmetic itself, including the subtraction of session_timer_elapsed_min in the non-scratch branch, stays exactly as it is. This is a readability pass, so any question about the units of that subtraction belongs to separate work.

PageIndex is the worst misnomer. The comment already has to warn that it gets the total count and not a position. I want to rename it to QuestionCount so the comment becomes redundant rather than corrective. It is assigned here but probably declared and read elsewhere, so I need to search the project and update its declaration and every use together, or the build breaks.

The marked and noted counters are named c1 and c. They appear in two places each: the initial menu setup, and the mark and note handlers that refresh the "Review Marked ✔ (n)" and "Review Noted ✐ (n)" headers. I'll use markedCount and notedCount consistently in both places so the two code paths visibly compute the same thing. In each of the five filter branches (incomplete, marked, reviewed, incorrect, correct), questions_list_item is a list sorted by question_id and then used for both the enable test and FirstOrDefault. Calling it questions_by_id states why the ordering matters.

Several temporaries add nothing. myChar is set to null and then assigned from DataLayer.getAlphabet before being appended, so the call can be appended directly. qNumber1 only carries session_index into SelectedIndex. The cleanup catch stores ex.Message into temmp and never uses it. I'll drop the variable and catch Exception without a name. The catch still swallows the exception exactly as before, so the shutdown path and the later _ExamForm = null are unaffected. In the companion files the same pass removes redundant Convert.ToInt32 calls on values that are already int. It also replaces review_mode comparisons against 0 through 5 with the ReviewMode enum through a static using of MyEnums. That lets the selection handler and KeepRowInFilter name Full, Incomplete, Marked, Reviewed, Incorrect and Correct. The navigation helper's opaque VLMGyIOner local becomes targetQuestionId, and its header comment changes with it. Before using the enum I need to confirm that its underlying values really are 0 through 5 in that order.

I considered extracting a shared helper for the five nearly identical filter branches, since they differ only in predicate and pager call. I'm holding back on that. Merging them changes control flow, while pure renames can be checked by reading alone. The FirstOrDefault(...).question_id pattern still dereferences the result, and I leave it as it is rather than fold behavioural changes into this pass.

A test should pin the behaviour that has to survive. A 90-minute fresh session must give 5400 seconds, and the non-scratch case must give the same value as before the rename. Three marked questions must produce the header "Review Marked ✔ (3)", and zero must disable the item. In each filter mode, only matching rows stay enabled, and the selection lands on row id − 1 for the lowest matching id. QuestionCount must equal Questions_List.Count.